The daily and weekly activity counters, and the matching received-reward values, can currently be overwritten by anyone holding the object through public setters. They should be readable but not writable from outside, so the stored values stay consistent and are changed only where intended.

Right now Activity_Daily, Activity_Weekly, Activity_Receive_Daily and Activity_Receive_Weekly each have a getter that reads an int from keys "32", "201", "40" and "202" through Get<int>. Each also has a setter that calls Set<int> on the same key. Those setters let any caller rewrite these values directly, which goes around whatever path should own them. I plan to drop the setters so the four properties become read-only. The getters stay exactly as they are, and the generic Set<int> mechanism stays available for legitimate updates. I prefer this to making the setters private, because these values should probably arrive only through the normal property-update flow, not through dedicated accessors.

Any code that assigns to these properties will stop compiling. I still need to search the project for such assignments and move each one to the proper update route, or remove it. A test should check that the properties still return what is stored under their keys after a normal update. It should also confirm, at compile level, that nothing assigns to them directly.